The table helpers that fill default values into a new row and build the insert templates use local names that say nothing: a column-type variable called `dtT111`, a separator called `ichBins`, and two prefix strings called `test` and `test2`. Anyone reading or changing the insert generators has to trace each assignment to work out what these hold. They should get names that say what they are and follow the `str…` style used around them. Behaviour must not change: the default values and the generated field and value lists stay exactly as they are now.

Two methods walk the columns of `dtv.Table` and fill a new row with defaults. Each reads the column's `DataType` into a local named `dtT111`. That value decides whether a `unid` column gets a fresh GUID, which it does only when the type is not `Int64` and, in the first method, only when `genericUnId` is false. It then picks 0 for the numeric and Boolean types and "" for strings, comparing against `System.Type.GetType("System.…")`. `MakeInsertAbfrage` and `MakeInsertSQL` loop over `sm.Table.Columns`. In both, `ichBins` starts as "," and becomes ")" on the last column. `test` holds either the `strFieldsAuflistung = … (` opener or the `strFieldsAuflistung += ` continuation, and `test2` holds the matching `strSqlValue` text. These three are glued onto the column name or the default value to build `fieldList` and `sqlValueList`.

The problem is only readability. `dtT111`, `ichBins`, `test` and `test2` describe none of those roles, and `test` makes the variable look like leftover debug code. I plan to call the column type `colType`, the separator `strTrenner`, and the two prefixes `strFeldPrefix` and `strWertPrefix`. The German `str` names fit the neighbours `strCol` and `strFieldsAuflistung`, and they pair the field list with the value list so the reader can see which prefix feeds which output.

The code invites a bigger cleanup, and I am leaving it alone on purpose. In the row-default methods every numeric branch assigns the same 0, so those branches could fold into a single type check. In the insert builders, the `Boolean` branch and the final `else` write the same "0" text. `MakeInsertAbfrage` and `MakeInsertSQL` also repeat nearly the same body. Merging any of this changes control flow, and a slip there would change the SQL silently. A rename keeps every branch and every string literal byte for byte, so I can review it mechanically. Folding the branches can follow later as its own change.

Scope needs care. Each insert builder already has locals named `type`, `colname`, `Zahlenfolge`, `Boolean`, `last`, `fieldList` and `sqlValueList`, plus a loop variable `c` in the row methods. I have to confirm the new names clash with none of these and with no field of the class. `colType` is separate from `type`, which stays unchanged in the insert builders. Every read and write has to move together: the assignment of ")" on the last column, the two prefix assignments in the `neueListe` branch and its `else`, and every concatenation in the `unid` and general branches, including both the "'')" and "0)" endings and the "''," and "0," ones.

The same cleanup reaches a few other files. `OpenArgAgenturen` becomes `OpenArbAgenturen`, matching the `dsArbAgenturen` it loads, along with its single call site. Elsewhere `strWert`, which carries validation error text, becomes `strFehler`, and `strEvaField` becomes `strNdsFehler`. Those are also pure renames with their references updated. A project-wide search for the old identifiers should come back empty.

A test should pin down that output is unchanged. For a table with an `Int64` `unid`, a string column, a Boolean column and a numeric column as the last column, the field list and value list from `MakeInsertSQL` should match what the code produces now, including the ")" closing on the last column. A `unid` that is not `Int64` gets a new GUID on every call, so the test has to mask that value before comparing. For the row-default methods, a check that strings get "", numerics and Booleans get 0, and a `text` column in the second method keeps its own default covers the renamed `colType` paths.